The UI tests drive the main window in-process and deliver key presses through Application.DoEvents. Under Mono, the main window's keyboard shortcuts never fire in these tests, so keyboard behaviour can't be tested on Linux. Key presses in tests should reach the main window's shortcut handling as they do in the running app.

AppFixture creates MainFrm, shows it, and pumps messages with Application.DoEvents instead of running Application.Run. On Mono, Application.Run calls PreProcessMessage on a key-down before dispatching it, but DoEvents skips that step. The main window handles its keys in ProcessCmdKey, which is reached through PreProcessMessage. So under DoEvents, WM_KEYDOWN (0x100) and WM_SYSKEYDOWN (0x104) reach the focused child directly, and the window's shortcuts are never seen.

I don't want to change MainFrm or route keys some special way for tests. I will register an IMessageFilter with Application.AddMessageFilter before the form is created. The filter takes only those two messages, finds the control with Control.FromChildHandle, and calls PreProcessMessage on it. It returns true, consuming the message, only when that call handles it. A null control, or any other message, passes through unchanged. On Windows, DoEvents probably already does this step, so a key might be preprocessed twice there, which still needs a look. A test should send a shortcut key and check that the matching action runs.